The deal query view keeps refreshing after it is closed. Its subscription to timed-update messages is never removed, so every matching timing message still reloads data in the background for a view nobody is looking at. Reopening the view probably adds further subscriptions on top of the old ones. A closed view should stop responding to timing updates, and reopening it should resume refreshing as before.

Right now OnOpened calls SubscribeEvent, and SubscribeEvent subscribes an anonymous async lambda that calls Refresh to PubSubEvent<TimingUpdateMessage>. The subscription is filtered to messages whose FundAccount is in AccountInfos and runs on a background thread. Nothing ever unsubscribes, so after the view closes the handler keeps firing and keeps calling Refresh. Because each open calls SubscribeEvent again, handlers probably pile up across open/close cycles.

The handler is an anonymous lambda, so I can't unsubscribe by delegate the way the sibling view models do with OnTimingReceived and TimingUpdateMessageSubscriber. I'll keep the SubscriptionToken that Subscribe returns in a field, timingToken. Then I'll override OnClosed to call base.OnClosed and Unsubscribe(timingToken). The other option is to turn the lambda into a named method, but the token keeps the handler as it is. The next open assigns a fresh token, so open→close→open leaves one live subscription. I still need to check what Unsubscribe does with a null token if OnClosed runs without a prior open. A test should publish a matching TimingUpdateMessage after close and check that Refresh isn't called. It should also check that after reopening, one message triggers exactly one Refresh.